The DocumentQueueManager tests depend on the machine already having the Smart Previews import server installed. The server reads its install folder from the registry and its settings from Conf/Configuration.xml, which includes the metadata file extension. On a clean machine or build agent the tests fail or behave differently. The suite should supply that setup itself, so it runs anywhere and leaves the machine as it found it.

The DocumentQueueManagerTests class currently runs with no setup of its own. Whatever the queue manager reads about the import server comes from the real machine. That means the "Install" value under HKLM\Software\Rennetec RallaRen\Smart Previews Import Server, and the Conf/Configuration.xml inside that folder, which carries ImportProcess/ImportMetadataFileExtension. I should still check which code reads these, but the documented setup is the registry value pointing at a folder that holds the config. I'll mirror that setup exactly and not mock the reader. Mocking would need changes to production code, and I want to keep those changes inside the test file.

I'll use an xUnit class fixture, which gives me one setup and teardown for the whole class. It creates a unique temp directory with Conf/Configuration.xml in the V2.5 namespace and the extension "xml". It records any existing Install value and then points that value at the temp directory. On Dispose it restores the old value, or deletes it if none existed, and then removes the directory. Writing to LocalMachine needs admin rights, so that is worth keeping in mind. Other test classes that touch the same key could race with this one. A good test here is that the documents queue correctly with "xml" as the metadata extension.